The range-check converter in the UIConverter namespace keeps its result in a local variable that is misspelled as `inRage` when it should say `inRange`. It compiles and runs correctly, but the typo makes the code harder to read and search. Anyone looking for "range" logic will not find this variable, and the name reads as unrelated. Please correct the spelling everywhere the variable is used. The converter's behaviour must stay exactly the same for the INT, DOUBLE and FLOAT compare types, including how the inclusive and exclusive bounds work and how it falls back to FalseValue.

The converter sets a local boolean to true and then recomputes it inside a switch on CompareValueType. The INT, DOUBLE and FLOAT cases each convert CompareValueLow, CompareValueHigh and value to the matching numeric type. A null low or high bound counts as satisfied. IncludeLowEq and IncludeHighEq choose between inclusive and exclusive comparison. Any other type throws NotImplementedException. If the boolean ends up false, the method returns FalseValue. The variable holding all this is spelled `inRage`, which looks like a typo for `inRange`, and that is the whole problem.

I'll rename the local in place. It is declared once, assigned in three case branches, and read once in the `if (!inRage)` check. Because it is a method-local variable, nothing outside the method can refer to it, so no other file has to change. I want a pure rename. I'm not touching the expressions, and I'm keeping the non-short-circuit `&` that the existing comments describe. Swapping it for `&&` or merging the three near-identical branches into a helper might look tempting, but that would change evaluation and risk behaviour differences. For example, with `&`, conversion exceptions on the high side still happen even when the low-side check has already failed. Those ideas belong in a separate, deliberate change, not in a spelling fix.

There are no edge cases in behaviour. The only risk is missing one occurrence, and the compiler would catch that as an undefined name or an unused variable. The comments in the INT and DOUBLE branches describe the outcomes: low 0, high 10 with IncludeHighEq false and value 10 yields false, and NaN under DOUBLE yields FalseValue. They don't mention the variable by name, so they can stay as they are.

If there are tests, they should keep passing unchanged. It would still help to pin down the existing behaviour the comments describe, since no logic is meant to move. That means the exclusive high-bound case returning FalseValue, a NaN value under DOUBLE returning FalseValue, and null bounds being treated as open. Those checks confirm the rename really changed no behaviour.